The module views no longer build against PCXLibrary. They refer to distance and azimuth unit members under many different spellings (NauticalMiles, nautic, Sea_mile, Meters, mt, Degrees, DD, DEC and others) that do not match the library's enums. Every view should use the library's own unit names so the solution compiles again, and unit conversion and display should work exactly as before.

In this view, the distance field handler checks whether the new DistanceUnit is nautical miles. If it is, it multiplies Distance by 0.000539956803455723605; otherwise it multiplies by 1852.0. The feature builder asks ConvertPcxHydroType.GetPcxMetric for a degree metric. After a successful calculation, the result distance is tagged as meters. Each of these steps names an enum member, PCXLibrary.distanceUnit.NauticalMiles, azimuthUnit.Degrees and distanceUnit.Meters, and those names do not match the library's members. The sibling views have the same problem with other spellings. I am only changing names to PCXLibrary.distanceUnit.NM, m and azimuthUnit.deg. The factors, the comparison and the control flow stay the same, so the conversion direction is unchanged. I am not adding aliases to the enum, because they would keep the mix of spellings alive.

The same renaming has to happen in the other views. Any remaining references still need checking, and one view's choice of azimuthUnit.rad for the GON case and distanceUnit.NM for the KM case needs a closer look. A test should switch the distance unit between NM and m and confirm that Distance scales by 1852 each way. It should also confirm that a calculated result is reported in m and that GetPcxMetric for deg still gives a degree metric.